The main form's code has small naming problems that make it harder to read and search. The handler for the debug-output menu's drop-down opening is misspelled "Opeining". The setup that hosts the numeric boxes inside their menus uses throwaway temporaries named tch and tch2. This is a naming cleanup only: every menu should behave exactly as it does today.

In the main form, the handler wired to debugOutMenuItem.DropDownOpening is called DebugOutMenuItem_DropDownOpeining. That breaks the naming pattern of its neighbours, such as MapZoomMenuItem_DropDownOpening, and anyone searching for "DropDownOpening" misses it. I'll rename the method and its subscription together so they stay consistent. The handler is private, so the form itself probably holds every reference, but I still want a project-wide search to confirm no designer file or other code names the old spelling. The body stays as it is: it assigns Settings.DebugOut to numDebugOut.Value. The doc comment warns that the assignment throws if the stored value is outside 0 to 2, and a rename does not change that.

The setup code creates ToolStripControlHost instances into locals tch and tch2 only to add them to DropDownItems. Creating each host inline inside the Add call keeps the same order and objects, numMaxZoomLv under mapZoomMenuItem and numDebugOut under debugOutMenuItem, and drops two meaningless names. I'm choosing not to rename the locals instead, because each is used exactly once. This matches the variable renames being made in the settings child form. A test should confirm that opening the debug-output menu still loads Settings.DebugOut into numDebugOut, and that both drop-downs still contain their numeric boxes.